The backup/restore page has two problems. First, backup dates in the picker show a 24-hour hour next to an AM/PM marker, so a backup at 14:30 reads "14:30 PM". They should use a 12-hour clock that agrees with the marker. Second, on Windows Phone the hardware back button leaves the page even while a backup or restore is running. Back should do nothing until the operation finishes.

Both places that fill backupPicker parse the date out of the second '_'-separated part of each backup name with the pattern "yyyy-MM-dd-HH-mm". They then format it with "MMM dd, yyyy HH:mm tt". HH is the 24-hour hour, so an afternoon time prints as something like "14:30 PM", which contradicts itself. Switching to hh gives the 12-hour hour that matches tt. The parse pattern must keep HH, because the stored names use 24-hour time. Only the display pattern changes, and both loops need it so they agree. A test should check that a name ending in "2015-03-01-14-30" displays as "Mar 01, 2015 02:30 PM". It should also check midnight, which should show as "12:00 AM".

In OnBackButtonPressed, the Windows Phone branch always calls Navigation.PopAsync and returns true, with no look at App.IsSyncing. The comment already notes that this path skips the IsSyncing check, while the Home items only leave the page when no sync is in progress. I'll guard PopAsync with App.IsSyncing == false and keep returning true either way, so the system never takes over back navigation on that platform. The else branch is probably fine, but it still needs a look to confirm it handles syncing the same way. A test should confirm that with IsSyncing true, back on Windows Phone keeps the page on the stack and still returns true.